The reply handler for contest operations names its local variables response3 through response6 and curContest10, and it misspells "transaction" as "transation". When reading a case, you cannot tell which reply type a variable holds without scrolling back to its declaration, and the typos make the transaction code harder to search. I want names in the GetMyContests, srv_GetContestTypes, ExecuteTransaction and srv_GetUserContestTransactions cases that say what each value is, with the spelling fixed. Behaviour must not change at all: the same parsing, the same contest updates and the same packages sent to listeners.

This switch over operationName handles each server reply by pulling a typed reply out of ResponseData.getResponse and acting on it. GetMyContests loops over the contests, adds or updates each one, schedules the next full update a minute ahead, writes a debug count, prunes persisted invites, and always calls sendResponsePackage. srv_GetContestTypes stores the contest types. ExecuteTransaction builds a Transaction from the returned ContestTransactionBase, looks up the contest, and applies it. srv_GetUserContestTransactions takes the contest ID from the original ContestantsRequest and updates that contest's history. All of that logic is sound. The trouble is naming: numbered names like response6 and curContest10 say nothing, and transationBase and transation are misspelled.

The fix is a rename in place. Each reply variable gets a name taken from its type: myContestsResponse, contestTypesResponse, transactionResponse, transactionsResponse. The transaction locals become transactionBase and transaction. The curContest10 local becomes tradedContest, because it holds the contest the trade was applied to, and it is also the value passed on to listeners.

There is a constraint here. In C#, a local declared in one switch section is in scope for the whole switch block. So every name has to be unique across all the cases, which is probably why numbered names crept in. My new names must not collide with the ones that stay. The srv_GetPlayersInContest case keeps its plain response, and srv_GetUserContestTransactions keeps contestId. The GetMyContests loop declares curContest inside the foreach. If I renamed curContest10 to curContest in the ExecuteTransaction section, it would clash with that nested declaration, and C# does not allow that. Using tradedContest avoids the clash. I should also check the rest of the switch, in sections I am not touching, for any other local that could clash with the new names.

I considered wrapping each case body in its own braces so the names could be reused freely. I decided against it. That changes the structure and indentation of every case, and it does more than the task asks. Descriptive unique names fix the readability problem without changing the shape of the method. I also considered pulling each case into its own method, but that is a bigger refactor and can wait.

One thing needs care. transactionResponse (ExecuteTransaction, type TransactionResponse) and transactionsResponse (srv_GetUserContestTransactions, type TransactionsResponse) differ by one letter. That follows the type names, so I accept it. But I have to make sure each use points at the right one, especially the arguments to OperationResponseStatus. Everything else stays as it is. That includes the status == "success" string compare in ExecuteTransaction, the cast of ResponseData.Request to ContestantsRequest, the order of the invite pruning after the loop, the comments, and the null contest passed to listeners when the transaction does not succeed.

Because the names are local and private, nothing outside this method is affected, and the compiler will catch any missed reference. For tests, the useful checks confirm that behaviour did not change. A successful GetMyContests reply should still add contests, log the count and send a package. A failed reply should still send a package with the error status. A successful ExecuteTransaction should still apply the trade to the right contest and pass that contest to sendResponsePackage. srv_GetUserContestTransactions should still update history for the contest ID taken from the request.